When a compression command such as DE runs over a folder of classifiers, the ternary output written for one classifier can come from another. Once a small classifier has been processed, a larger one processed later may get the earlier result instead of its own. Each classifier's written patterns and statistics must reflect only that classifier, whatever the others in the folder look like.

In both routines, the one near the DE handling and the similar one further down, `Output_Classifier` is declared once, before the `For Each Item` loop over `Input`. Inside that loop, every permutation from `Get_Permutations` is compressed into `Output2`, and the best result is probably kept in `Output_Classifier`, likely by checking for Nothing or a smaller size. Because the variable is never reset between classifiers, the best result from an earlier classifier stays there when the next one starts. A larger classifier then never beats it, and the earlier classifier's patterns are written and counted in its place.

The fix is to scope `Output_Classifier` to each iteration of the classifier loop by declaring it just inside `For Each Item`, set to Nothing. I prefer this to an explicit reset at the end of the loop, because it keeps the lifetime obvious and the compiler stops any use across classifiers. `Output_Expand` can stay where it is, since it does not hold a per-classifier result. I still need to check that nothing after the loop reads `Output_Classifier`, because moving it would break that. The test should run DE on a directory holding a small classifier and a larger one. It should assert that each output file has its own patterns, for example that b's single pattern keeps action 9. It should also assert that acl's statistics row still shows its own original and expanded rule counts.